The MapView Droid drawing code no longer fits together. The methods that draw single lines, polylines, arrows and filled areas still call their line helpers by names that no longer match the helpers the rest of the map view uses. The routine that reads a layer's line batch also has an unclear name. The code should use one consistent set of names for these helpers, so it builds again and keeps drawing exactly as it does now. The batched SolvarixGraphic layer and the per-object VBO graphics should both behave as before.

Right now this file routes every line draw through four helpers. Two of them fill a VBOGraphicObject passed by ref: FillVBOPolyline and FillVBOSingleLine. The other two write straight into a layer's shared batch and take a converted Droid colour: DrawLayerPolyline and DrawLayerSingleLine. The split is mostly made the same way. When the target layer is SolvarixRenderType.SolvarixGraphic, the call goes to the layer-batch helper and returns. Otherwise a new graphic object is created with CreateNewVBOGraphicObjectWithSolvarixID, filled, and handed to AddObjectToLayer. The arrow and focus paths, and the polyline-area path with its transparency and fill flags, use the ref-filling polyline helper.

The trouble is naming. The drawing helpers elsewhere in the MapView code are probably named in an OpenTK style: DrawPolyLineOpenTK, DrawLinesOpenTK, DrawLineOpenTK, and DrawLineOpenTK_Old for the older ref-based single line. This file still uses the older names. Nearby code has the same drift. One caller asks for a layer's vertex, colour and index arrays through a method called av, which is unclear. Another file's comments and calls refer to GetVertexCount, while the counter is meant to be GetBuffersIndex. I want everything to agree on one vocabulary so the project builds and a reader can find each helper by name.

I could add thin wrappers under the old names that forward to the new ones. That would keep this file untouched, but it leaves two names for each operation and hides which one is real. Renaming the call sites is cleaner. In this file I map FillVBOPolyline to DrawPolyLineOpenTK, DrawLayerPolyline to DrawLinesOpenTK, DrawLayerSingleLine to DrawLineOpenTK, and FillVBOSingleLine to DrawLineOpenTK_Old. Every argument list stays as it is. The new helpers probably take the same parameters as the old ones, but I still need to check each signature rather than assume.

The risky part is keeping the two families apart. DrawLineOpenTK takes a layer and a converted colour. DrawLineOpenTK_Old takes a ref VBOGraphicObject and the raw currentColor. The same split applies to DrawLinesOpenTK and DrawPolyLineOpenTK. If I crossed them, the types would probably fail to compile. A subtler slip would still build but send SolvarixGraphic lines down the per-object path, or the reverse. So I check each call individually:
- The early return for SolvarixGraphic must keep calling the layer-batch helper.
- The short-line focus case must still call ResetFocusGraphics(true) before it adds its graphic.
- The arrow branches must keep their transparency value and fill flag.
- The arrowGraphic.vboGraphicElements.Count check must still run after the fill.

Outside this file, I give the layer-batch lookup a readable name, GetVertex. It returns the batch arrays for SolvarixGraphic and PointWithGraphic, and null for every other layer. The existing caller already returns early when any array is null. I also rename GetVertexCount to GetBuffersIndex, both in the line-append routine and in its comment. Its semantics stay as the comment describes them: with false it reads the number of lines already stored, and with true it advances that count only after all three arrays are written. Whether other callers still use the old names needs a look across the project.

For tests, first the build must succeed. Then I want checks that pin down behaviour:
- A polyline or single line on SolvarixGraphic grows that layer's batch by one line per segment and creates no VBOGraphicObject.
- The same call on any other layer adds one graphic object to the layer.
- An area draw still carries its transparency and fill.
- A map point list of count one or less draws nothing.
- GetVertex returns nulls for a layer with no batch.